The spline smoothing routine that builds a finer grid from a coarse one names its smoothing-factor parameter `smooth_faktor`. Its other parameters carry a leading underscore (`_source_grid`, `_destination_smooth_grid`). The mismatch makes the signature inconsistent, and inside the method body it is harder to tell parameters apart from locals or fields. I want the parameter named in the same underscore style as the others, with its doc comment and inline comments updated to match. Behaviour and call sites must stay exactly as they are.

`createSplineSmoothedGrid` takes `ref VecF2D[,] _source_grid`, `ref VecF2D[,] _destination_smooth_grid` and an `int smooth_faktor`. The factor is used in several places. It decides whether to take the direct-copy path when it is at or below one. It is the step of the first pass, which walks every `smooth_faktor`-th destination row and reads source row `y / smooth_faktor`. It also scales the index in the second pass, where destination rows at `y * smooth_faktor` are read back to fit column splines. The XML summary and a comment in the first pass also refer to it by name. The only problem is naming: the two grid parameters use a leading underscore and this one does not, so the signature reads inconsistently.

I will rename the parameter to `_smooth_faktor` and replace every use inside the method, including the summary text and the pass-one comment, so the documentation still names something real. A pure rename changes no arithmetic. The `<= 1` guard, the loop stride, and the division and multiplication in the two passes stay the same. I am keeping the German spelling "faktor" because changing the word would be a separate, larger rename.

Callers are the remaining risk. Positional calls are unaffected, but any caller that passes the argument by name (`smooth_faktor:`) would stop compiling, so I need to search the project for named-argument uses. It is also worth checking that no local or field called `_smooth_faktor` already exists in scope, where it would shadow or collide. No new test is needed beyond confirming the build and that existing smoothing output is unchanged. One useful check is a grid with factor 1 and one with a factor above 1, producing identical results before and after.